On the tools warehouse page, a logged-in technician's tab comes up through its own lookup rather than the one the other warehouse page uses, and crashes when no employee matches the operator. Also, tapping "Nuovo" on the tools' stock tab adds a movement instead of a new stock row. Both should behave as expected.

In the non-admin branch this page finds the technician by scanning AppManager.Dipendenti.Items for the entry whose Utente equals AppManager.Operatore. If nothing matches, cc is null and building the StockAttrezziPage with cc.Id throws. The other warehouse page uses AppManager.CurrentDipendente, so I'll use that here too. Both pages then resolve the technician the same way. Whether CurrentDipendente can itself be null for an operator with no employee record still needs a look, because cc.Id is dereferenced right after.

In the toolbar handler, "Nuovo" checks whether the current tab is a StockPage. This page only ever adds summary, StockAttrezziPage and SpostamentiPage tabs, so that branch never runs and every tap adds a movement. Checking for StockAttrezziPage sends the stock tab to AppManager.StockAttrezzi.AddItemCommand and leaves the other tabs adding movements. A test should switch to the stock tab, tap "Nuovo", and confirm that a new stock form opens rather than a movement.